The Lua setter for `OnRenderTextureChange` on `WFX_PostProcessingBehaviour` is hard to read. The result of the delegate check is held in a variable called `num`, and the handler lists are held in `action2` and `action3`. None of these names says what the value means. A reader has to work out for themselves that 0, 1 and 2 mean assign, add and remove. I want the names to say what the values are. Behaviour must stay exactly the same.

The setter calls `LuaDelegation.checkDelegate(l, 2, out action)` and then branches on the number it returns. On 0 it assigns `action` outright. On 1 it reads the current `OnRenderTextureChange`, appends `action` with `Delegate.Combine` and writes the result back. On 2 it does the same with `Delegate.Remove`. It then pushes `true` and returns 1. The logic is fine. The trouble is the names. `num` hides the fact that the value picks an operation, and `action2` and `action3` look like extra callbacks when each really holds the event's current handler chain. I will rename `num` to `op`. In both the add and remove branches I will call the local `handlers`. Each branch is its own block, so the same name does not clash.

I am keeping the if/else-if chain rather than switching to a `switch`. The rename alone fixes readability, and it leaves the control flow visibly the same, which matters in code that is otherwise uniform. The existing comments still hold. `Delegate.Combine` copes with a null current value. `Delegate.Remove` does nothing when the handler is not in the list, and gives null once the last one is removed. A return value other than 0, 1 or 2 still skips every branch and still pushes `true`. Nothing outside this method changes. A test should show that assign, add and remove from Lua leave `OnRenderTextureChange` holding the same handler list they did before the rename.